Reading a date-formatted cell as a string gives wrong output whenever the Excel format contains a time. All lowercase m characters are turned into month codes, so a format such as "h:mm" shows the month where the minutes should be. Date cells with time formats should show minutes correctly, while date parts still show months.

Right now the date branch takes the cell style's data format string and replaces every 'm' with 'M'. The comment above it explains why: Excel uses lowercase m for month and .NET uses uppercase. But Excel also uses m for minutes, and it decides which one by context. An m run means minutes when it comes right after an hour code or right before a seconds code. The blanket Replace ignores that, so "hh:mm:ss" or "m/d/yyyy h:mm" comes out with months in the time part.

I'll change the single Replace into a small helper that walks the format. It treats each run of m or M as one unit. It remembers the last letter seen before the run. It also looks past any non-letters after the run to find the next letter. If the last letter was h, or the next letter is s, the run stays lowercase m; otherwise it becomes M. Because the whole run is looked at together, "mm" and "mmm" come out as one case. Separators such as ':' or '/' don't affect the check. Upper- and lowercase h and s both count. Other Excel features like bracketed sections or quoted literals still go through the same plain letter scan, so they may need a later look. Tests should cover "h:mm", "mm:ss", "m/d/yyyy h:mm", and a date-only format like "dd-mmm-yy", which should still give months.